The SEM tool page still builds its result sheet from the old BrineVik grid control. The rest of the project is moving to the shared AGCell sheet control, which the other batch and word-expansion pages now use. This page should use that same control, with its column formats and widths set through it and its handle passed to FrmSEMExcute, so the page keeps building and working.

The designer part of the page creates brineVik1 as a NorraTor.Controls.BrineVik. It sets BrineVikFormat and BrineVikFormatWidth to null in its initial layout, and it declares the field with the short type name BrineVik. The code-behind hands the same object to FrmSEMExcute through a BrineVik property, and it sets the two format properties after it builds the price format. Those code-behind edits rename fo.BrineVik to fo.AgCell and the format properties to AGCellFormat and AGCellFormatWidth. For that to build, the designer has to create an AGCell, use the new property names and declare the field as that type.

I keep the field name brineVik1 so that every reference in the code-behind still resolves and the rename stays small. I fully qualify the field's type as NorraTor.Controls.AGCell rather than rely on a using. The other settings (AutoScroll, DelAsWholeRow, Dock) stay as they are, which assumes AGCell has the same members; that still needs a check. Other places that use BrineVik members or the old tool list probably need a look. A test should open the page and check that the column headers and widths apply and that the execute form gets the sheet.